Two bugs in the user manager. First, after the current user's default bin is changed or cleared, reading the default bin still returns the old cached value until something else invalidates it, so callers act on a stale bin. A read right after a write should reflect the new value. Second, if anything fails while the publish dialog is being shown or handled, the dialog is never disposed, so its resources leak. It should be released on every path, not only on confirm or cancel.

The DefaultBin getter caches its result in m_DefaultBinCached, keyed by m_DefaultBinUserID, and rebuilds it inside a lock on oLockDefaultBin. The setter writes through to DAUserManager.DefaultBin but touches neither field, and the comment above it says so. So as long as m_DefaultBinUserID still matches the user, the getter keeps returning the old bin. The simplest fix is to set m_DefaultBinUserID to -1 after the data-layer write, under the same lock the getter uses. The next read then fails the ID match and reloads. I would rather invalidate than store the new value directly. The value the setter receives is a logic-layer object, and the cache should hold whatever the getter builds from the data layer. Doing the reset after the write means a concurrent reader cannot reload the old value and then have it marked valid. I'm assuming -1 is never a real user ID, which is probably true, but it is worth a check. The outdated comment needs rewording.

In the publish path, frmPublish is created and later disposed by a plain call at the end of the block. If SetFormLocation, the dialog itself, or the group and notification handling throws, the outer catch logs the error and the dispose is skipped. Wrapping the work after construction in try/finally with the dispose in the finally covers every path. The existing null check stays even though the dialog cannot be null there.

Tests should show two things. A read after setting a new bin, or null, returns the new value. A throw during the dialog flow still disposes the form.